The puzzle-order code in the Game project no longer compiles against the current GSystem API. It still compares config results to the old GStatus.Value.OK instead of GResult. It also calls GetAbsolutePath with the old signature. The file should build again and keep reading and writing PuzzleOrder, and finding the user's puzzle files, as it does today.

This file tests GConfig.CreateConfig against GStatus.Value.OK in both the load and the save of PuzzleOrder. Elsewhere in Game and GSystem, config results are now compared against GResult.Ok, and the other callers are moving to it as well. So I switch both comparisons to GResult.Ok. The logic stays the same: load reads "PuzzleOrder" with GetIntList on a read-only config (true), and save writes it and calls Save (false). I won't add a separate shim for GStatus. Using one result type everywhere is cleaner.

GSystem.GetAbsolutePath now takes a third bool argument. I'm passing false in the directory scan that lists userSignature-prefixed files under the puzzle folder. I'm inferring that this keeps the old behaviour for an existing folder, but I still need to check what the flag means in GSystem. Nothing here needs new tests beyond the build succeeding. A round-trip check that PuzzleOrder is written and read back unchanged would guard the save and load paths.